Loading CSV capture files into the current graph crashes in two situations. One is a file with more than 10000 data lines. The other is a row that has more than two fields but fewer than five, for example three or four columns. Both cause an index-out-of-range exception. Such files should load: long files should keep every X-axis label, and rows with only some of the optional magnitude columns should load the columns they have.

The loader allocates itemsLegend as a fixed string array of 10000 entries. It writes column 0 into it at index i, which restarts at 0 for each file. Any file with more than 10000 data lines runs past the end. I prefer growing the array on demand to switching it to a List, because the rest of the method, and probably whatever it is later handed to, expects a string array. Doubling the length whenever i reaches it keeps the resizes rare. It also leaves the existing overwrite-per-file behaviour as it is, with empty slots past the data count. The comment above the allocation has to change to describe growth instead of overflow.

The second crash is inside the argument.Length > 2 branch. There, argument[3] and argument[4] are indexed without any check, so a three- or four-field row throws. I make fields 3 and 4 optional by checking argument.Length > 3 and > 4 before each TryParse, and I update the comment to match. Column 1 remains required and still goes through Double.Parse, which uses the current culture, so that behaviour is unchanged. Blank or short fields still just skip their series, so the alignment caveat in the existing comment still applies.

Tests should cover a file with, say, 10001 or 20001 lines loading without an exception, with the last label kept. They should also cover rows with three and four fields: the in-phase list should get values from both, the quadrature list only from the four-field row, and the total list from neither.